In the ColorTween update switch, the PulseOnce, PulseEndless and Accelerate cases each compute an interpolation factor and store it in a local named val, val2 or val3. The names say nothing about what the value means, and the numbered suffixes only exist to avoid clashes between cases. That makes the easing math harder to read and review. The locals should have descriptive names that say what each factor represents. Tween behaviour must not change.

Each of the three cases works out the fraction of the tween that has elapsed and passes it to Color.Lerp. PulseOnce divides dTimeAcc by currentTween.duration, checks it against 0.5, and lerps start-to-end or end-to-start with the value doubled. PulseEndless feeds the elapsed ratio into a cosine curve that runs from 0 up to 1 and back. Accelerate squares the ratio. The switch cases share one scope, so the earlier author probably added 2 and 3 to the names just to avoid redeclaring a variable. I'll rename them to percent, pulsePercent and acceleratedPercent, so each name says it is a 0-to-1 progress value and how it is shaped. I could instead wrap each case body in its own braces and reuse one name, but that adds nesting for nothing. Distinct, meaningful names are clearer.

This is a purely local rename. The expressions, the 0.5 threshold, the doubling, and the CheckEndTween calls all stay exactly as they are. Nothing outside these cases refers to the locals, so nothing else needs to change. Existing tests, if there are any, should still pass. A good check would sample colors at a few fractions of the duration for each type and confirm they match what the code gives now.